On the General Liability page's Limits tab, the "Other" checkbox and the text box beside it do not fit fully inside their container. The typed value is hard to see or reach. The splash screen has a similar problem: the details line under its title falls outside the room it is given. Both need to show whole, and a value typed into the Other box must still be saved to the policy's general aggregate "other" limit.

The panel that lays these controls out only looks at its own Flex and Stretch extender properties. It measures each control along the line by its own size, shares the leftover room only among controls with a Flex above 0, and fills across only when Stretch is set. A control the designer docked Fill, or docked to a side, is treated as fixed size. So the cb_OtherValue box on TPLimits, and probably blpDetails on the splash, keep a designer size that overruns the parent's client area. I could set Flex and Stretch on each of these controls in the designers. But designers already say what they want through Dock, so it is better for the panel to honour Dock everywhere. A control docked Fill should count as Flex 1 when no Flex is set. It should take no length before sharing, and should stretch across. Top/Bottom in a vertical panel, or Left/Right in a horizontal one, should mean stretch across. An explicit Flex still wins over the Fill default, and Dock None keeps today's behaviour.

The tests should walk up from cb_OtherValue to TPLimits and check that each control's bounds sit inside its parent's client rectangle. After that, the test ticks cb_Other, types "Per Job Site", goes on to the next page, and checks that GLL2.GAOther is true and GAOtherValue matches. For the splash, the test reads blpDetails' bounds on the UI thread through Invoke during Execute and checks they fit in the parent.